Every text report form reaches into its record's data by first casting the whole record.Data to an object array and then casting the chosen element to string. This wide import layout does it 35 times on 35 lines, and dozens of other forms repeat the same pattern. The double cast buries the column layout under noise and leaves a wrong data shape to fail only at runtime. I want forms to index record data directly and cast only the element to string. Every report must print exactly as it does today.

This form's Generate method lays out one wide line of 35 fields. Each field is written with TextField at a fixed column, width and height, and some fields are right-aligned. Every call reads its value the same way: it casts record.Data to object[], indexes it, and then casts the element to string. The outer cast is identical on every line and carries no information specific to the field. It is there only because the forms treat record.Data as something that has to be cast to an array before it can be indexed. The same pattern appears in the other text forms: the two-field continuation footers, the import and export listings, and the inventory sheet footer.

The real fix is probably at the record level. If OutputRecord.Data is declared as an object array, every form can index it directly. The compiler then enforces that records carry arrays, so the check no longer waits for a runtime cast in each Generate. I considered a small helper on the base form that returns the string at an index. That would shorten the lines, but it would keep Data loosely typed and still hide the shape behind a cast. A third option is to leave the casts in place, which keeps the noise and the late failure. Typing the data is the smallest change that removes the redundancy at its source, and it leaves each form's only remaining cast, the one to string, readable at the call site.

In this form I keep everything else exactly as it is. The start columns, widths, heights, the HorizontalAlign.Right arguments and the index order 0 through 34 all stay the same. The comments about the one-column gaps, the 14-column gaps after 237, 252 and 269, the alternating group and event pairs, and the 70-wide comment field describe layout, not access, so they stay true. The comment saying each element is cast to string also remains accurate, because that cast stays.

For edge cases, a null Data still throws a NullReferenceException when indexed. Before, the null passed through the array cast and then failed at the index, so the outcome is the same. An index past the end still throws IndexOutOfRangeException. An element that is not a string still throws InvalidCastException on the string cast, so callers must still pre-format amounts as text. The one behavioural shift is for code that assigned something other than an object array to Data. That code probably stops compiling instead of failing inside Generate, which is the point, but I need to check every place that builds an OutputRecord.

The change has to reach every form that uses the old pattern, including ones with different spellings: base.TextField, this.TextField, the extra parentheses, and the padded indexes like 000 and 001 in the inventory footer. If any form is missed, it either keeps a harmless redundant cast or fails to build, depending on how the Data type ends up declared. The comment in the month-code import form still talks about "any other shape" throwing on the cast. That wording should get a look, since after this the shape is checked at compile time.

A test should render this form from a 35-string array and compare the output line column for column with the expected text. That would pin the right-aligned amounts in the 15-wide columns from 73 through 217 and the blanks in the gaps. The footer and listing forms deserve a similar check. Tests should also confirm that a short array and a non-string element still throw rather than print something partial.